Two reward and mission bugs in SceneManager need fixing. A reward that pays money never gets its Add_Type effect. Clearing unplayed missions checks the wrong mission number, so some unplayed missions stay set. Rewards and mission state should be consistent for every profile.

In the reward handling, the branch that adds data.Add_Reward to PlayerData.instance.myInfo.money and saves with SaveDataManager.SavePlayerInfo then returns. That early return skips the switch on data.Add_Type below it, so the type-specific part of that reward is silently dropped. I'll drop the return so control falls through to the switch. I still need to check each switch case: if one also credits money for the same reward, the player would be paid twice.

In the mission loop, for each index i where myMissionLevel[i] is 0, the code asks whether missionType contains i and then sets missionType[i] to 0. Mission type numbers probably start at 1, so slot i matches type i + 1. As written, the check misses the right type and can hit the wrong one. Comparing against i + 1 fixes that. Tests should cover two things: a money reward that also applies its Add_Type effect, and a profile with a level-0 mission whose type gets cleared.